The order entry code reads the logged-in user's primary account through the global Core2.AppContext.Instance.AccountData singleton. Other panels and screens are moving to one shared user session accessor for the current user, connection state, account selection and caches. Order entry should get its fallback account the same way, so every part of the app agrees on who the current user is.

In order entry, two places pick the account to price or display against. The first builds targetAccount before reading the ask and bid books from level2Data. The second is in the quote-price update path. Both use the same rule: if the panel is compact, or _orderProcessor.AccountName is already set, or _account is null, they use the current user's account, and otherwise they use _account. The comment in the first place says the rule is kept identical so both rows price against one account. Today both fallbacks call Core2.AppContext.Instance.AccountData.GetCurrentUser()?.Account. I'm switching both to global::Charting.UserSession.Current.GetCurrentUser()?.Account, the accessor the other panels and screens are being moved to.

I keep the condition and the null-conditional exactly as they are, and I change both sites together so they can't drift apart. Getting them to disagree would be the real bug here. I write the global:: prefix because the file is inside namespace OrderEntry2, and the prefix avoids resolving a different Charting name. A test should check that compact mode, a set AccountName, and a null _account each price against the session's current-user account, and that both rows get the same account.